The raster tile cache produces wrong images. A bitmap restored from the cache can break or show another tile's pixels once that cache entry is reused. Saving a tile into a reused entry also leaves old bytes behind. Separately, the exported georeference header puts the bottom control point one full cell off in Y, so the raster lands shifted in other GIS tools. All three should be correct.

On a cache hit, the bitmap path rewinds `objLru.objStream` and builds the `System.Drawing.Bitmap` straight on it. GDI+ probably keeps reading from the stream it was built on for the bitmap's whole life. This entry's stream is later emptied and refilled when the slot is reused, so the live bitmap would end up reading changed or truncated data. I copy the cached bytes into a fresh `MemoryStream` and build the bitmap on that, so the bitmap owns its data. Cloning the bitmap would also detach it, but it still needs a bitmap decoded from the stream first, and a plain copy is simpler. The grid branch needs a look too, to confirm it does not hold the stream.

On the save side, `SaveToStream` writes wherever the stream position happens to be, and the existing comment admits nothing resets it. A reused item can therefore get data appended after old content, or a shorter tile can leave stale bytes at the end. I set its length to 0 and its position to 0 before both the grid save and the bitmap save.

In the georeference output, the X coordinate is computed as `Extent.XMax - 0.5 * cellX`. The matching Y coordinate uses `Extent.YMin - 0.5 * cellY`, which is probably meant to be the centre of a cell, and that centre lies inside the extent. Subtracting puts the point half a cell below `YMin` instead of half a cell above it, so the fix is to add. Tests should check three things. First, a bitmap taken from the cache stays valid after its entry is overwritten. Second, saving a small tile into an entry that held a larger one leaves exactly the new length. Third, the exported Y value equals `YMin + 0.5 * cellY`.